In the touch camera script, the field that holds the world point under the current mouse or touch input is called `deltaTmp`. That name suggests a temporary movement delta, which it is not, and it misleads anyone reading the drag logic. Give it a name that says what it holds. The behaviour must stay exactly the same.

Each frame the update path resets `deltaTmp` to `Vector3.zero`. If the mouse button is down or a touch is present, it fills the field from `GetHitPoint`, with the touch overriding the mouse. A zero value while `lastPosition` is non-zero then triggers `OnDragEnd`. Otherwise the x and y go to `OnDrag`. So the field holds an absolute hit point, not a delta, and the name hides the meaning of the "zero means no input" check. I'm renaming it to `hitPoint`, next to `ray`, `hit` and `origin`, because it matches what `GetHitPoint` returns.

This is a pure rename. The zero sentinel, the touch-over-mouse order and the z dropped in `OnDrag` all stay as they are, even though the sentinel would also fire for a genuine hit at the origin. The field is private, so the only references are in this class, and all of them must change together. No tests pin this down. A compile check is enough, plus a quick drag in the editor to confirm panning still starts and ends normally.